Calls to OneButtonMgr.Show across the codebase pass a bare `2` as the button-type argument. In SecretStoreItem this appears on the not-enough-currency branches and in the purchase-reward popups. Nobody reading these calls can tell what `2` means without opening OneButtonMgr, and it is easy to pass the wrong number. The goal is for every call site to name the intended popup style, a single-button popup, while keeping behaviour identical.

In SecretStoreItem, the insufficient-funds branches call `SingleTon<OneButtonMgr>.Instance.Show(null, 2, 772, 571)`. So do the reward branches for resource purchases (case 1) and artifact purchases (case 2), which call `Show(null, 2, 772, 1777, …)` with the product ID and value. The second argument selects the popup layout, but as a literal it says nothing. The same literal recurs in OptionMgr, ResurrectionMgr, ResurrectionItem and NetworkMgr. I am replacing it everywhere with `(int)E_OneButtonType.OneButton` so the intent is named in one place. I keep Show's parameter as `int` rather than changing its signature to take the enum. That keeps this a mechanical edit across many files and avoids touching OneButtonMgr's internals or any caller that builds the type value dynamically.

The key correctness point is that `E_OneButtonType.OneButton` must cast to exactly 2. Otherwise every popup silently changes layout, so I need to check the enum's declared values before relying on it. The other arguments stay as they are: 772, 571, 1777, the 0 and 2 reward-kind values, and the product fields. I'm not renaming the other magic numbers in this pass. A test or quick manual check should pin down that the enum value equals 2. It should also confirm that the insufficient-funds and purchase-reward popups in the secret store still render with one button and the same text.